The report export builds its HTML table inline: a header row of column captions, then one row per data row, every value HTML-encoded. Other exports need the same table. The rendering should live in one shared place so every export produces identical tables and fixes apply everywhere.

Today the method in BELLARIAExportLib opens the html document with a title and adds the optional description and scope paragraphs. Then it writes the table itself. It opens a table with border 1 and cellspacing 0 and adds a header row of HtmlEncode'd column captions. Each DataRow's ItemArray becomes td cells through Convert.ToString and HtmlEncode. Last it closes the table, the body and the html. That table-building part does not depend on this exporter, and other code probably wants the same markup, such as a report mailed from the current scope.

I'm moving the table part into GeneralLib.Export.HTMLUtil.GetHtmlTableStrFromDataTable, which returns just the table element. The document wrapper, the title and the paragraphs stay here, and afterwards I close only the body and html. The markup must match the current output exactly: the same attributes, the same encoding, and null values converted through Convert.ToString. A test should pin down the header captions, one tr per row, encoded values, and the wrapper holding exactly one table.